The site tests leave two things the site relies on without coverage. First, the new-fax page has its own recipient validator (User's AdHocUser), separate from the printer app's AddRecp. Only the printer app's check is tested today, so a regression on the user page would go unnoticed. Second, the public REST API's role check is not tested at all. A call to api/domain with no token, or with a token lacking the action's roles, should get 401 with the reason "Unauthorized user to access this API.". A domain admin's call should return the domain list. Both should be pinned by tests.

The fixture builds an Autofac container for the site. It answers retrieval interfaces such as IObjRetrieval and IGridRetrieval from a test "database" delegate, and sets it as the MVC DependencyResolver. The test NewFaxWithNoRecipientIsRefused takes the site's IValidatorFactory and validates an AddRecp.Model with an empty fax number. It expects a single error on "Address" reading "This field is required.". That is the printer app's rule only. Nothing in this class sends a request through the Web API pipeline.

The new-fax page in the User area posts a FENNOLIN.SL.User.New.AdHocUser.Model, and its validator reports on a different property and with a different message. I expect "recipient_faxNumber" and WelsaRix's Message.ValRequiredMsg. I'll extend the existing test so the same factory resolves both validators. The user model gets RecipientDelivery "2", which is probably the fax delivery choice that makes the number required. Each result must then have exactly one error with its own property name and text. Keeping the two checks in one test makes clear that the factory finds the right validator for each model.

For the API I want the real Web API pipeline, meaning attribute routes, the authorization filter and the response it builds, without a web host. An in-memory HttpServer wrapped by an HttpClient gives that. I could register controllers with Autofac's Web API integration, or let Web API scan every assembly. Instead I replace IHttpControllerTypeResolver with one that returns only PubApiController, and serve that controller from a small IDependencyResolver that builds it from the site's IMediator. Every other service returns null or empty, so Web API falls back to its defaults. BeginScope returns itself and Dispose does nothing, so the site container is disposed only by the surrounding using. The alias for System.Web.Http.Dependencies.IDependencyResolver is needed because System.Web.Mvc also defines IDependencyResolver.

The bearer-token check is outside what I want to exercise. A DelegatingHandler stands in for it by setting the request context's Principal. A null role means an anonymous call, which I model as a GenericPrincipal with an empty-named identity so that it reads as not authenticated. The three cases are no token, a "STANDARD USER", and a "DOMAIN ADMIN". The first two must both be 401, and the reason phrase must be the API's own "Unauthorized user to access this API." rather than the framework default. That phrase is what tells me the site's attribute ran, not a stock one. The admin case expects 200.

The domain list probably goes through MediatR to a handler that uses ISDKManager. So I register an Answers-backed ISDKManager from the same database delegate, and have the delegate return "default" and "sales" for "GetDomainList". I still need to check that the handler really calls a member of that name. The OK response body is read as ResponseModel<string[]> and its Data compared to those two names. That needs the System.Net.Http formatting extensions, plus the FENNOLIN.Entity.Api and ObdaTra API controller namespaces.

The tests should pin down three things: the exact status per role, the exact reason phrase on refusal, and the payload passed through from the handler for an admin. On the validator side they should pin the property name and message of each validator separately, so that a change to either page's rule is caught on its own.